The boss wave number is written as a bare 11 in many places, including the wave-advance checks for arcade, story and infinity modes and in the wave-selection and retry logic. If the number of waves per stage changes, each copy must be found and edited by hand, and a missed one breaks the stage rollover or the boss spawn. The boss wave should be defined in one place so every use stays in agreement.

In Wave, after a wave clears, each game mode advances zRobotScript.CrrWave. Arcade and story increment it by one, and infinity adds two. Each then checks whether CrrWave is greater than 11. When it is, arcade and story move to the next stage and reset the wave to 1, and infinity only resets the wave. The 11 here means "the boss wave is the last wave of a stage". Wave_control repeats the same number in its switch cases that spawn the boss prefabs, and again in the retry branches that set UserInfo.wave. So the knowledge is spread across files as a literal.

I'll use the shared constant GlobalValue.MODE_BOSSWAVE in all three mode branches here and in the Wave_control cases and retries. Because it is used as a case label, it has to be a compile-time const, not a static field. Its value must remain 11 so behaviour doesn't change. Infinity mode steps by two, so whether the wave ever lands exactly on the boss wave depends on where it starts. That is unchanged. A test should confirm that stage rollover still happens right after the boss wave in arcade and story, and that the boss prefab still spawns on that wave.